When imported temperature lines use lowercase unit letters, such as "98.6f" or "37c", the lowercase letters are left in the text and break the numeric values that come after. Unit letters should be stripped in any case, so lowercase and mixed-case input imports the same as uppercase.

Right now the line is trimmed and slashes become commas. The Fahrenheit check runs on the upper-cased text, so a trailing lowercase "f" already sets Fahrenheit. The removal step, though, only replaces uppercase "F" and "C". A line like "98.6f 99.1f" gets flagged as Fahrenheit but keeps its "f" characters. Those stay in the tokens that are split on spaces and joined with commas, and the numeric parsing later probably fails or misreads them. The detection and the removal disagree on case, and that mismatch is the bug.

The simplest fix is to also replace lowercase "f" and "c". I could upper-case the whole string first, but that would change any other text on the line, so I'll only touch those two letters. I'll update the comment to say both cases are stripped. A test should import lowercase and mixed-case lines such as "37c/38C" and "98.6f" and check the numbers come through, with the Fahrenheit flag set only when the line ends in f or F.